Deleting a title from its own title window goes wrong. The window closes, but the outcome summary and the deletion event no longer match what was selected, so the grid can keep a row for a title that is gone. Deletion should report and notify correctly wherever it starts from.

The delete command reads this.SelectedTitleIds in several places. It uses it to drive the loop, which looks up each title's open editor through TDE.FindOpenedEditor and BuildIdentifier. It reads it again for TitleCommand.ShowOutcomes, and probably again where it works out the titles to raise in the deleted event. When the command starts from a title's own window, closing that window clears the title the command is bound to. Every later read of SelectedTitleIds then returns something different from what the user chose. The summary is built from that changed set, and the event from the titles actually deleted.

My fix is to read the ids once into a local variable before the loop and use that variable everywhere afterwards. This works only if the getter builds a fresh collection each time and does not hand back a live one that is later cleared. I need to confirm that.

The retire command has the same pattern, and it also passes the ids to TitleRetired, so it gets the same fix. I need to check that the event arguments after the outcome call use the same local.

Two tests should pin this down. In the first, deleting from the title window removes the stored title, drops the grid row and leaves no title windows. In the second, deleting a different title from the explorer while one title window is open deletes only that title and leaves the open window in place.